The error-exit test for an unopenable template only checks the truncated prefix "Konnte Template nicht ", because the umlaut in "öffnen" comes through the captured console output garbled. The test should check the full message, whatever locale the test environment sets or fails to set.

The FehlerBeendetMitCode1 theory starts the program and reads its standard output. For the case with "-t BrotherDrucker.exe", it only expects "Konnte Template nicht ", which stops right before "öffnen". The likely reason is that the child process writes in whatever encoding its environment suggests, and the reader decodes with its own default. When no language is set, the "ö" does not survive the round trip, so the expectation was cut short to dodge the umlaut. That makes the test weaker, because it would also accept any other message that starts the same way.

Trimming further is no solution. In the shared process-start helper I want to read stdout as UTF-8 and set LANG to C.UTF-8 for the child, so both sides agree even in a bare environment. With that in place, the theory can expect "Konnte Template nicht öffnen". That pins the full message, umlaut included, and shows the non-ASCII output now decodes correctly.